The parameter tab control cannot yet display a list of parameter nodes on its own. Callers should be able to give it an observable collection of nodes and see each one in its matching parameter view. The view should follow the node's DisplayType, and the display should stay current as nodes are added or removed.

Right now this class in Apps.XmlUI.ParamTabControl only has the property-setter logic. It catches exceptions and reports them with DorderixMessageBox. Nothing fills ItemTemplate and ItemsSource, so each caller would have to build the template itself. I'll add a public method that takes an ObservableCollection<object>. It sets ItemTemplate to a DataTemplate whose visual tree is a FrameworkElementFactory for ParamUserControl, then assigns the collection to ItemsSource. Because the template root is ParamUserControl, each item becomes its DataContext, and ParamUserControl then picks the view from the node's DisplayType. AddListControlBase builds its cell templates the same way. I prefer this to a XAML resource because it needs no resource lookup and keeps the wiring in one place.

Since the source is an ObservableCollection, added or removed nodes show up without any rebinding. Calling the method again just replaces the template and the source. The Apps.XmlUI.XmlModel and Apps.XmlUI.Style usings are probably unused; I'll drop them, but the build needs to confirm that. A test should pin down that each generated container holds a ParamUserControl whose DataContext is the matching node, and that adding to the collection adds a view.